The item memo tooltip sits at the wrong distance from the element it describes whenever the canvas or a parent is scaled. It overlaps or floats too far away. It should sit beside the target with the intended gap at any UI scale, so tooltips stay readable across resolutions.

Right now the offset from the target is built from the two rects' width and height: half of each summed, plus myGap. Those rect sizes are in each transform's local units. The offset is then probably applied in world space, and the Left/Right branches of the switch on posType need a look to confirm that. If so, any scaling from a Canvas Scaler or a scaled parent makes the distance wrong. It also goes wrong when the target and the memo sit under hierarchies with different scales.

I'll turn each size into world units by multiplying by that transform's own lossyScale. The target's width and height get rt.lossyScale, and the memo's own size gets its lossyScale. myGap gets the memo's scale, so the gap stays visually consistent with the tooltip's own size. I considered converting everything with TransformPoint or GetWorldCorners, but that changes how the switch branches compute positions, and lossyScale is enough when there is no rotation. Rotated UI is an edge case I'm not handling.

A test should scale a parent canvas by, say, 2, place the memo Right of a target, and check that the world-space gap between their edges equals myGap times the scale.